The database helper code has accumulated noise that makes it harder to read and review. Exception messages are converted to strings even though they already are strings. Column-name checks lowercase literals that are already lowercase, or are written to look case-sensitive when they aren't. Boolean conditions are spelled out awkwardly. The checkbox error handler re-casts the event sender repeatedly instead of using the checkbox it already holds. I want these spots tidied so the intent is obvious, with no change in what users see: the same error dialogs, the same column detection, and the same checkbox rollback on failure.

Today the column-detection loops compare each schema row's `COLUMN_NAME`, lowercased, against literals written as `("line")`, `("number")`, `"line".ToLower()` and `"Number".ToLower()`. The loop that sets `tablefirst` also tests `flcol1 != false` next to a plain `flcol`. Throughout the insert and update helpers, every `OleDbException` handler calls `MessageBox.Show(ex.Message.ToString(), ...)`. None of this is wrong, but it reads as if something subtle were going on when nothing is. The password-stripping helper in the other file has the same pattern, with `IndexOf("Password".ToLower())`.

The fix is mechanical. `Exception.Message` is already a string, so `.ToString()` on it returns the same value, and I pass `ex.Message` directly. The dialog captions ("Error Message", "InsertMainTable", "InsertSecTable", "UpdateSecTable") stay exactly as they are. For the literals, I write the lowercase forms "line" and "number" directly. Lowercasing "Number" gives "number" under any culture, because it has no letters whose case mapping depends on culture, such as I. So writing the literal out gives the same comparison, just without a runtime call. The same holds for "password" in the other file. Turning `flcol1 != false` into `flcol1` is a plain boolean simplification. I considered switching these comparisons to `string.Equals` with an ordinal ignore-case comparison. That would subtly change the culture behaviour of the column-name side, though, and this pass is meant to change nothing observable, so I keep `ToLower()` on the column name.

The checkbox handler is the one spot that needs real thought. In the `OleDbException` catch, the code detaches `CheckedChanged` from `(sender as CheckBox)`, sets that box's `Checked` to `!mych.Checked`, records `prii.show = mych.Checked`, and reattaches the handler. Reading `mych.Checked` straight after writing the sender's state, and storing it as the new value, only makes sense if `mych` and the sender are the same object. So `mych` is probably the sender cast to `CheckBox` earlier in the handler. I still need to confirm that assignment before replacing the casts with `mych`. If it were ever a different control, the rollback would move to the wrong box. Using `mych` throughout also removes three repeated `as` casts, each of which could in principle yield null.

The edge case for the rollback is the unsubscribe/resubscribe pair. It has to stay around the `Checked` assignment so that reverting the box doesn't re-enter `CheckedChanged` and retry the failing database update. Keeping the same `new EventHandler(CheckedChanged)` forms preserves the removal semantics, since delegates compare by target and method. The message box still comes after resubscription, so the order of events is unchanged.

Nothing else in the insert/update flow needs to move. The `@@Identity` lookup, the count-then-delete in the secondary-table insert, the parameter setup, and the `return 0` / `return false` fallbacks all keep the same structure. Only the argument expressions inside the catch blocks get simpler. A quick search for any remaining `.Message.ToString()` or literal `.ToLower()` calls elsewhere in the project is worthwhile, so this style doesn't survive in stray places.

For tests, I want coverage that shows behaviour is unchanged. The column check should return true only when both "line" and "number" appear, matched case-insensitively, e.g. "LINE" and "Number". Missing either one should keep it false, and the `tablefirst` path should be set once under the same conditions. For the checkbox, a forced `OleDbException` should leave the box in its original state, make `prii.show` match it, and not fire `CheckedChanged` a second time. For the password helper, connection strings containing "Password=" in any casing should still be found at the same index.